The camera controller's spring-back code, and similar Unity scripts, are cluttered with explicit float casts on plain literals and integer screen values. These make the code harder to read. I'd like that noise cleaned up while keeping every calculation and the camera behaviour exactly the same.

In CameraCont, when the view has overshot and the user is not swiping, the code eases shift.x or shift.y back toward zero with Mathf.MoveTowards at 5 * Time.deltaTime and records the result in overshoot. The target is written as (float)0. MoveTowards takes floats, and C# converts the integer literal 0 to 0f implicitly and exactly, so the cast adds nothing. I could write 0f instead, but a bare 0 is the least noisy choice and yields the same value. Nothing else in the block changes: the conditions on dir, swipingX and swipingY, and the rate, stay as they are.

The same cleanup runs through other scripts, such as the arm-throw game. There I have to check each site so that dropping a cast never turns float division into integer division or the other way round. Where one operand is already a float, such as mousePos.y or Input.mousePosition.y, removing the cast on Screen.height leaves the result unchanged. In Screen.height / 16 * 9 the cast was only ever applied after the integer arithmetic, so removing it changes nothing. A check should confirm that the overshoot still returns to zero at the same speed, and that drag-distance and throw-direction values match what they were before.